ODBC columns reported as Numeric are classified as integers, while Decimal columns are classified as floats. Numeric columns can carry fractional values, so they should be treated as floats too. Then metadata consumers see the same simple type for Numeric and Decimal.

The type-mapping switch on the row's ProviderDbType puts OdbcType.Numeric with BigInt, Int, SmallInt and TinyInt, so it gets the integer simple type. A comment there admits the inconsistency: Numeric counts as an integer, but Decimal maps to ElrinexSimpleTypes.CCFloat. In ODBC, NUMERIC and DECIMAL are both exact fixed-point types with precision and scale, so a Numeric column with a nonzero scale gets labeled integer. Anything built on that label would then drop or mishandle fractional digits.

The fix is to move Numeric into the float group with Decimal, Double and Real, and to drop the comment. I am not trying to pick integer or float from the column's scale. The switch only keys on the provider type, and Decimal is already handled without regard to scale, so Numeric should behave the same way. A Numeric column with scale 0 will now be reported as a float. That is acceptable, and it matches how Decimal already behaves. A test should check that a data-type row whose ProviderDbType is Numeric maps to CCFloat, and that BigInt and Int still map to the integer type. Any callers that relied on Numeric being integer probably need a look.